When reservations are turned on and an asset is checked out, the update to asset availability does not take part in the check-out's database transaction. The lookup of the next record id, the insert into asset_availability, and the lookup and delete of the matching reservation all run outside it. If the check-out fails and rolls back, availability and reservation data can stay changed while the check-out does not. These writes should commit or roll back together with the rest of the check-out.

The check-out code already has a SqlCeTransaction named transaction in scope at the point where it calls UpdateAssetAvailabilityTable. That helper ignores it. Inside, when WtPpcUtility.ReservationOn is set, it reads max(rec_id) from asset_availability with recordIdSql.ExecuteSql(). It runs the insert with wsql.ExecuteSql(). If nReservationID is greater than 0, it calls assetReservation.Retrieve() and, if that returns true, Delete(). None of these calls is given the transaction, so they probably run on their own connection or in auto-commit. That breaks atomicity. Against SQL CE it may also block on, or fail to see, rows the open transaction has locked or written.

The simplest fix is to pass the transaction in as a new parameter and use it in every database call inside the helper. I want to use overloads that appear to exist already and take a connection plus a transaction. For the select that is ExecuteSql(WtPpcUtility.cn, transaction). For the insert I use WtDbConnectionMgr.ExecuteSql(WtPpcUtility.cn, transaction, wsql), which looks like the transaction-aware path for insert objects. For the reservation it is Retrieve and Delete with (WtPpcUtility.cn, transaction). I still need to confirm those overloads have these signatures. Opening a new transaction inside the helper would not help, because the point is to share the caller's. The method is private, so changing its signature is contained. Any other callers in this file must be updated, and I should check for them.

Edge cases: when nReservationID is 0 only the select and the insert run. When ReservationOn is false nothing runs at all. A test should do a check-out that adds availability and removes a reservation, force a rollback afterward, and confirm that both the asset_availability row and the reservation are unchanged. A second test should confirm the normal commit path still writes both changes.